Jumping the drag list to a given item is broken. The view moves to the right place, but the pooled slots get data indexes that start from the item rather than from its line. The recycling state is only a guess, so scrolling on from there shows the wrong items. Items in the first screen do nothing at all. Around this, other bugs pile up: calling Init again keeps growing the end offset, the horizontal scrollbar is sized from vertical values, a vertical drag can run past its ends, and stale pop-in queues carry over between refreshes.

In RefreshSpecific, the view is placed so that the line holding `specified` sits at the top, or at the end view when that line is near the end. The pool is then laid out from slot 0 using `tempV3.y = -CellHeight * (curLine - 1)`. But each slot is given data index `specified - 1 + i`. That starts at the item, not at the first item of its line, so every slot after it is shifted by the item's column. Slots past the last icon are still shown and still get data. After that, `m_ObjListHeadIdx` is set from `listHead % (MaxLine * MaxRow + MaxRow)`, and the code itself calls this an estimate. Since the lines were really laid out from slot 0, the head is just slot 0. Setting it that way lets the next drag recycle the right line below the tail. The branch for `curLine > 1 && curLine < maxLine` is empty, so asking for an item in the first screen changes nothing. Sending it through Refresh(iconCount) resets the view and the pool to the start. In the end-view case the layout must start from the line before the last screen, `Math.Max(1, lineCount - MaxLine)`, not from the item's line. `m_IconCount` also has to be set here, so later recycling knows the bound.

I compute one `dataIdx = (curLine - 1) * MaxRow + i` per slot. That one value drives SetActive, RefreshIconCallback and `m_dataIdx2GoDic`, and slots at or past `iconCount` are hidden and skipped. Using the same index everywhere keeps the dictionary and what is on screen in step.

Init adds the anchor offset `Mathf.Abs(x + 568) * 2` to `EndCamOffset` every time it runs. A second Init, which takes the branch that destroys `m_ObjList`, therefore stacks the offset again. I could work out the offset from scratch each time, but `EndCamOffset` is a public setting that callers may have tuned. So I store the part Init added and take it back before adding it again, which keeps the user's value intact.

The scrollbar shrink for a list that fits on screen divides by `CellHeight * MaxLine` whatever the direction. In horizontal mode the screen length along the scroll axis is `CellWidth * MaxRow`, so I pick the term by `MoveDir`. The drag guard only checks the x bounds. I add matching y checks for vertical mode: y above `vStartPos.y` with `delta.y < 0`, and y below `vEndPos.y` with `delta.y > 0`. The signs follow from the camera moving to negative y as the list scrolls down. This guard still needs a look in both modes, to be sure it does not block a valid drag back inside.

With PopItem, items are queued on `m_ObjStack`/`m_IdxStack` and shown one per 0.1 s. Each full relayout (Refresh, RefreshSpecific and the reset path) rebuilds `m_dataIdx2GoDic`, but left queued entries could later activate a slot holding other data. Clearing both stacks next to the dictionary clear handles that.

A test should build a grid of 2 per line and 3 visible lines of 100-unit cells, call RefreshSpecific(20, 11), and check three things: the camera is at -500, data 10 to 17 are shown, and slot 0 holds 10 at y -500. Then drag on by one line and check that slot 0 is recycled to 18 and 19 at -900. It should also check that RefreshSpecific(20, 3) returns to the start with slot 0 holding 0, and that each item of the first line shows in its own column. Horizontal scrollbar sizing and repeated Init can be pinned with the same helper set to horizontal.